FNS documents built from a classification form decide whether the form is "actual" from its content type, but this path and the 2-NDFL factory path check different content types. The two paths need to agree, and FNS documents need a document type that fits the newer type naming.

In the constructor that takes a form and an IPropertiesGetter, FnsDocument passes on a flag computed as GetContentType(form.Id) == ContentType.Text. It sits where the factory's 2-NDFL path passes isActualForm, so it is probably the same flag. That factory path compares against ContentType.Form instead. The other constructor sets docType to DocumentType.Fns, while the new ION documents report DocumentType.IonDocument. So the content-type and document-type names are probably being consolidated. I will compare against ContentType.Parametrised here and in the factory, and set docType to DocumentType.FnsDocument. Keeping Text or Form would leave the two paths in disagreement.

Anything that switches on DocumentType.Fns or on the old content types, such as serializers or routing, still needs a look. The enum changes belong with this one. A test should check two things. A form classified as Parametrised gives a document marked actual, and any other content type does not. A constructed FnsDocument reports DocumentType.FnsDocument.